Some client methods still hard-code API routes as string literals, such as "/app-info/care-companion", while others take them from the endpoint constants classes. Every client should take its routes from the endpoints classes, so that changes to route paths live in one place and clients cannot drift out of step.

AppInfoClient.GetAppInfoAsync passes the literal "/app-info/care-companion" straight to _apiConnector.GetAsync. Other clients reference classes like CareApiLessonEndpoints and CareApiNotificationEndpoints for parameterized routes, but fixed paths are still inline literals. A route rename would need a search through the clients and could easily miss one. The fix is to give each area a static member in the constants namespace and reference it. For app info, that means a CareApiAppInfoEndpoints class with a GetAppInfo member, plus a using for IxtaTra.Client.Constants.

The value has to stay exactly "/app-info/care-companion" so the request URL does not change. The same sweep covers LessonActivityClient (whose comment says it has no constant), LessonClient, NotificationClient and UserClient. In those clients I also drop the pointless $"{...}" wrappers around helper calls. That only works if those helpers already return strings, so each one needs a check. A test should confirm each endpoint member's string is identical to the literal it replaces.